Upgrade manifests name their setting rules AlwaysAdd, UpdateOnly and Remove, but the patch program only recognises SaveAlways and SaveIfNotExists. Manifest settings for INI and appSettings config files should be applied under the rule names that manifest authors actually write.

Today, both the INI branch and the XML exe-config branch switch on setting.Rule. SaveAlways and SaveIfNotExists fall through to the same write, through iniFile.SaveSetting or XMLExeConfig.XMLSaveConfigProperty, and any other rule throws. Manifests use AlwaysAdd and UpdateOnly. The rule is probably parsed from the manifest text into SettingsRules, so those names do not match and the setting is never applied. I am renaming the enum members to the manifest vocabulary rather than adding a string-to-enum mapping layer. That keeps a single name per rule. Both switch statements and the comment above the first one need the new names. The enum definition and the manifest parsing still need a look, and so does wherever Remove is handled.

I am keeping both rules on the shared write path exactly as they are now. Whether UpdateOnly should skip keys that are missing is a separate question that this rename does not settle. A test should build a real manifest with AlwaysAdd, UpdateOnly and Remove entries against an INI file and an exe.config. It should then check the resulting file contents: the lines are updated, the removed key is gone, and unrelated sections and comments are untouched.